The client's employee import wrapper does not match the server's import call. It treats the call's result as a boxed bool, but the server's ImportEmloyees returns nothing. The client needs to build again, and a finished import should still report success to its caller.

Right now the request delegate boxes the return value of ImportEmloyees as an object. The old comment says that value is unboxed to bool after the dialog, and that a null result throws on that cast. Because the service method returns nothing, there is nothing to box, so this no longer fits. I could change the caller to drop its bool cast. It is simpler to leave that unboxing as it is and have the delegate call the import and then return true. DelegateRequest still returns an object, and a boxed true passes the existing cast.

The change rests on how failures travel. ShowOwnedDialog stores any exception the request throws and rethrows it to the wrapper's caller. This holds both when the request runs on a worker thread and when it runs on the calling thread. So a failed import arrives as an exception, and the call ending normally means the import is done. As a result the wrapper never returns false. Callers that show an error on false should probably get a look. A test should check two things: a successful import yields true, and an exception from the service comes out of the wrapper itself rather than as a cast error on a null result.